The generated program files open with long lists of `using` directives for namespaces they never reference. Examples are web, HTTP, mail, cache, encryption, security and search, plus Java-bridge namespaces like `java.sql` and `com.genexus.db`. This clutter makes the files harder to read and ties them to assemblies they don't need. Each file should import only the namespaces it actually uses.

This file, a grid-row class in `GeneXus.Programs`, currently imports `java.sql`, `com.genexus.db`, `com.genexus.util`, `GeneXus.Resources`, `GeneXus.Cache`, `GeneXus.Db`, `GeneXus.Messages`, the Http namespaces, `GeneXus.WebControls`, `GeneXus.Encryption`, `GeneXus.Mail`, `GeneXus.Notifications`, `GeneXus.Security`, `GeneXus.Services` and `GeneXus.Web.Security`. A grid row that compares and sets column values probably needs none of them. The list looks like a shared header pasted everywhere rather than what each class uses. I keep the directives for System, Windows.Forms, SqlClient, printing, `com.genexus`, Application, Utils, Procedure, XML, the Data/ADO/NTier namespaces and Metadata. I don't try to prove each of those is used.

The other program files get the same pruning, file by file, since each uses a different subset. Pulling in a common global-usings file instead would keep the coupling. The risk is an extension method or a bare type name that quietly relies on a dropped namespace, such as a `java.sql` type. So the real check is that the whole project still compiles cleanly, with no new ambiguity errors.